Two things go wrong in the filter window when a value is already selected or loading is still running. If I open a class filter for a base type like an interface, with an existing selection such as an array of an implementing class, then pick a row, the callback does not get that interface as the base type. Also, the loading spinner never appears while I browse the Codebase category before the background load finishes. Callers need the correct base type, and users need to see that the list is still filling in.

When a selected object is passed in, the window works out which of the base types it matches so that the pick callback can report it. Right now it takes the type from m_SelectedObject, which for a collection selection is the array type rather than the element the window wraps, and it then asks whether that selected type is assignable from each base type. That direction is backwards: an array of Square is never assignable from IShape, and even Square alone is not. So matchingBaseType stays null. I will take the type from m_SingularSelectedObject, keep the handling for an object that is a Type or an instance, and ask baseTypes[i].IsAssignableFrom(selectedObjectType) so the first base type that the selection derives from wins. The guard only checks m_SelectedObject for null, so I still need to confirm that the singular object is always set whenever the selected one is.

The spinner condition compares the category title to FilterWindowProvider.CodebasePrefix. The prefix probably carries a dot used for building paths, while the displayed title does not, so the comparison is never true. I would rather not change the constant, because other code probably relies on it as a prefix. Instead I will compare against the prefix with the dots trimmed.

For tests, I will open a Class filter on IShape with collection enabled and typeof(Square[]) selected, pick a row, and assert that IShape is the base type recorded. A check could also open the window without waiting for the load, enter Codebase, and expect the activity indicator to be displayed.